A number view shows the wrong decimals whenever the float's default text doesn't use "." as the decimal mark. That happens under a decimal-comma culture such as German, and for large values written with an exponent: 12345678 with two decimals should read "12345678.00", and 1.5 should read "1.50" everywhere. Separately, with the default bottom alignment, a short glyph such as "-" is drawn at the top of the row instead of sitting on the digits' baseline.

Today the digit layout reads tValue.ToString() in three places. It finds the integer length, before any ".", to work out the leading-zero count rZK. It falls back to the whole string length when there is no ".". It also scans tNumberCode for '.' to copy the decimals. The existing comment already admits this relies on the current culture. Under de-DE the string holds a comma, so no '.' is ever found and the decimals come out wrong. At large magnitudes the default float text switches to exponent form, and the '.' it finds belongs to the mantissa.

I'll write all three strings with "0.##########" in CultureInfo.InvariantCulture. That format never uses an exponent, always uses ".", and keeps up to ten fractional digits, which covers a float's precision. Checking NumberDecimalSeparator instead would fix the comma but not the exponent. "F2"-style formats round, while this code truncates (2.678 gives "2.67"). "R" can still emit an exponent. Whole values still produce no ".", so the fallback that takes the full length keeps working.

The alignment check is inverted. Setting yp1 to 0 puts the glyph at the top, as the Center branch's (tSize.y - yy) * 0.5 shows, so the condition should test Top. I still need to confirm that the remaining branch handles Bottom with the full offset. A test should pin down "12345678.00" for 12345678 with two decimals and "1.50" under de-DE, restoring the culture afterward. It should also give "-" a short region and check that its bottom vertex y matches that of the "5" in -5.